Several private names in the MelteRel.Net download code are misspelled. In this class the protocol error callback is written as ProtocolErroroccured and the elapsed-time helper as CatulateUsedSeconds. Similar slips appear in neighbouring classes. These spellings make the code harder to search and read, and they invite inconsistent copies. The names should be spelled correctly and consistently across the download classes. Nothing a caller can observe should change: not download behaviour, not retries, not speed reporting, and not any public member.

In this class the protocol callbacks are wired up just before mProtocol.BeginDownload is called. The error callback, ProtocolErroroccured, spends one retry per error. While retries remain, it detaches DownloadStart, DataReceived and ErrorOccured and then calls this.AsyncDownload() again. The comment there notes that removal works because delegate equality compares target and method. That means the subscribe site, the unsubscribe site and the method definition must all name the same method. The compiler enforces this, so a rename stays safe as long as all three change together. If they didn't, a retry could leave a stale handler attached. CatulateUsedSeconds is private and is called from the data-received handler before the speed is computed.

Both methods are private, so I rename them in place rather than adding correctly spelled wrappers. Nothing outside the class can call them. I'll apply the same treatment nearby: the downloader's own CatulateUsedSeconds and CaculateSpeed, mInitialing, mMinSpliteSize, mReceivedDats, AttetchDownloaderEvents and distinceFileName. In the part-splitting code, firstPartSize actually holds the modulo remainder, while remainderSize holds the per-part size. I'll rename these to remainderSize and partSize. The arithmetic stays exactly the same, so the offsets and the enlarged last part are unchanged.

I deliberately leave public spellings alone: the ErrorOccured event, the ErrorOccuredEventHander type and the ReceivedDatas property. Renaming those would break callers, and that needs a separate decision. For verification, the project must still build. A test should check that a retry after an error still leaves exactly one handler per event on the protocol. It should also check that the speed and percent values and the part offsets match what they were before.